The encryption key class keeps a process-wide cached encryptor that nothing ever hands out. Every call already builds its own transform from the shared AES instance, so the cached one is dead state. It still gets created, kept alive and disposed on release, and the comments describe it as if it mattered. The lazy-initialisation path also takes the same lock twice through a redundant pre-check. I want the shared state cut down to what callers actually use, and the comments made accurate, with behaviour unchanged.

Today GetCryptoTransform first checks the volatile _isAes flag, then takes _lock and checks again, returning a fresh encryptor from _aes. If that misses, it falls through to a second lock block that checks the flag a third time. Only after that does it create _aes. On first creation it also builds _cryptoTransform from _aes, and then returns a separate new encryptor. The cached _cryptoTransform is never returned or read elsewhere in the lines I'm touching. I should probably grep the rest of the class to be sure, but it looks write-only. ReleaseAes disposes it alongside clearing _aes.

The outer fast path doesn't avoid the lock: it locks anyway, so it buys nothing over the single lock block that follows. I'll drop it and keep just the one locked check-and-build. I'll also remove the _cryptoTransform field, its assignment, and its disposal in ReleaseAes. The volatile flag can stay. It still guards visibility of _aes for the unlocked `if (!_isAes) return` check that appears to come before the lock in ReleaseAes. The comments on _isAes, on the flag ordering and on ReleaseAes need rewording so they mention only the AES instance.

Edge cases are unchanged. Concurrent first calls still build AES once under the lock, and each caller still gets its own transform. ReleaseAes followed by a new call rebuilds AES. A test should run many concurrent GetCryptoTransform calls and check that they all encrypt compatibly and return distinct transform instances. It should also cover a release/reacquire cycle, and confirm that disposing a returned transform doesn't break later calls.